There is no test showing that the server owning a resource can be found by walking up its parent chain. For example, a door configuration should resolve to the server of its access control system. Lookups also need to behave sensibly on a self-referencing parent loop and on an unknown id. A few small helpers, such as new-id detection and response-code classification, are also unchecked. Add test coverage so regressions in server resolution get caught.

The existing tests in this class check object-type metadata and image types, but nothing checks how a server id is resolved for a resource whose server is recorded only on an ancestor. As I understand it, an ObjectResult holds typed lists in ListDictionary. AddResources builds Resource entries from them, and ToReadOnlyEntitySet produces the set that TryGetServerId walks. A DoorConfig carries only AccessControlId. The ServerId sits on the AccessControlConfig, so resolution has to follow the parent link. I'll build that small hierarchy directly instead of mocking the set, so the real resource-building path is exercised too. That means asserting that the door's Resource gets type НастройкаДвери.

The edge cases I want pinned are these. Resolving id 21 through the set must give 7. The extension on the DoorConfig object itself must give the same answer. A Variable whose ParentId points at itself (22) must return false rather than loop forever. An id missing from the set (99) must return false. If the self-loop assertion hangs or overflows, that points to a real bug in the parent walk that still needs a look.

While I'm here I'll add cheap checks for nearby helpers. An id from IdGenerator.GetNextId should make a Device report IsNew. RETRY_REQUEST should count as neither error nor success, and -1 should count as an error. This needs System.Collections.Generic for the List initializers. No production code changes.